The scene UI base class does not compile cleanly against its interface base type, and scene code that goes through that base type may not reach its behaviour. For example, a home-key press asks for a screen change, but the class's own logic that builds the target screen may not run. The class's methods should be the real implementations that are dispatched, and the project should build without ambiguity errors.

SceneDataUI_Base derives from SceneDataUIInterFace, yet it declares init, dispose, setUiTo, changeOver, changOvering and canShowScenMap as `virtual`. If the base declares them abstract, the class fails to build. If they are virtual there, these methods only hide the base ones. Then a call through a SceneDataUIInterFace reference, such as the homeKey path that calls sdu.setUiTo(-2), probably runs the base version instead of createUISP. Marking them `override` makes this class's implementations the ones dispatched and keeps subclasses able to override them further. Simply deleting `virtual` to silence the compiler would not work, because it leaves the hiding in place. The signatures have to match the base exactly, including the ref parameter on canShowScenMap and the Delegate parameter on setUiTo. Callers through the base type use the base's default argument values, so those defaults are worth checking. The Activator.CreateInstance call builds an argument array with `Object`. With both System and UnityEngine imported, that name is probably ambiguous, so I use the `object` keyword instead.

Other files also need casts to UnityEngine.Object where Resources_Load results go into Instantiate, and the homeKey call needs its second argument. A test should hold a SceneDataUI_Base through a SceneDataUIInterFace reference, call setUiTo and confirm that the UISP_INDEX slot gets filled. It should also check that canShowScenMap sets useDefault to false.